The fallback for footballer animation clips that the data file does not list hard-codes each clip name and its awaited events inside a switch. That makes the set hard to see at a glance and awkward to extend. We want the clip-to-events mapping kept as plain data in one place, so adding or checking an unlisted clip is a one-line edit, with no change in which clips resolve or which events they carry.

Right now `Unlisted(name)` switches over five names: DribbleFail, GK_Shock, ThrowIn, WallJump and Turn. Each case fills an events array, and any other name returns null. After the switch it builds a `FootballerAnimationClip` with that name and the events at plain times. The problem is not a wrong result. It is that the mapping is buried in control flow. I want to move it into a static readonly dictionary from clip name to event names, and have `Unlisted` do a `TryGetValue` that returns null on a miss. A dictionary is better than keeping the switch because the data can then be read on its own. Other code could probably also ask which names are covered, though I'd still need to check whether anything wants that.

Edge cases: the lookup uses the dictionary's default comparer, so it stays case-sensitive, the same as the switch. The "Gk_SaveAniFinish" spelling and the ThrowIn event order must be copied exactly. The arrays become shared instances rather than fresh ones per call. So I need to confirm that clip construction copies them or never mutates them. A test should pin each of the five names to its exact event list and order, and check that an unknown name still yields null.